The hit-testing and texture-mapping code in the drawing classes calls helpers with meaningless names (hni, hno, hnk, hot, iyn, ivd). Other classes reach the same helpers under different names. Readers cannot tell what a drag handle samples or compares. We want these call sites to use the shared, descriptive names so the intent is obvious and consistent across the codebase.

In DragHandle, the texture-corner array is built from this.Renderer.hni().hot(), hno().hot() and hnk().hot(). IsNearPath gets the image source through ImageTexture.iyn(), casts it to Core2.Interpolator, and compares ComputeFromPoint(point).ivd() against 0.05f. The behaviour is fine. The problem is that nobody can read it. The sibling drawing and switch classes use the same opaque calls, and the Beams classes use yet other names such as GetSource, GetSampler and GetAlpha for the same concept. I'm moving all of them to one vocabulary. The renderer calls become GetVertex0, GetVertex3 and GetVertex1, each with GetExtent. The image lookup becomes Image(), and the alpha read becomes AlphaFraction(). These are renames only.

The corner order must stay exactly hni/hno/hnk → vertex 0, 3, 1. Reordering would silently change the affine solve. The strict greater-than-0.05 test stays as it is, and so do the null and cast checks. The declarations themselves change in other files. I still need to check that every caller of the old names is updated so the build stays clean. For tests, I'd pin down two things: IsNearPath returns false at exactly 0.05 alpha and true just above it, and the affine mapping gives the same texture coordinates as before.